Clearing measurements from a canvas fails whenever one of the viewer's Grid controls sits directly after the first child, and anything beyond that point is never removed. Clear should remove every drawn child after the first one while keeping Grids, in every measure type.

Right now Clear looks only at index 1. If that child is not a Grid it removes it, then calls itself again. If it is a Grid, nothing is removed but the recursion still runs on an unchanged canvas. So it keeps calling itself until the stack overflows, and every child after the Grid is left in place. Even without a Grid, it uses one stack frame per child. I'll replace the recursion with a loop that walks from the last child down to index 1 and removes each non-Grid. Going backwards means a removal never shifts a child I haven't visited yet.

Index 0 stays untouched. Grids at any position are kept, and a canvas with one child or none does nothing. The same Clear is copied into many measure classes, so each copy needs this fix. While I'm here, I'll add an explicit int cast on CurrentCanvasWidth and CurrentCanvasHeight before setDestSize, since those properties are probably not plain ints. A test should build a canvas with a first child, a Grid at index 1, shapes after it and another Grid further on. After Clear it should hold only the first child and both Grids, with no exception.